On the communication settings, choosing MQTT does not stick. When settings are applied, the MQTT choice is never read into the connection type. When saved settings are loaded back, an MQTT connection type falls through to the serial radio. Users who pick MQTT to reach a board through a broker should get an MQTT connection, and should see MQTT still selected when they reopen the settings.

MainWindow maps its transport radio buttons onto DibdProtocol.Transport.TransportType in two places. When it collects settings, it checks rbTcpClient, rbTcpServer and rbUdp in turn. When it restores the UI, it switches on the saved type, and its default case checks rbSerial. TransportType already has an Mqtt member and there is an rbMqtt radio, but neither mapping mentions them. Choosing MQTT therefore leaves connectType at whatever it was set to before the if/else chain, and a saved Mqtt value shows up as Serial.

The fix is one more branch in each mapping, which follows the existing if/else and switch pattern. Restructuring the mapping for a single new member isn't worth it. Broker, port and MAC probably come from a separate MQTT settings window, which still needs a check that those values flow into the same settings record. The test should run a real loopback broker with a relay on the board's topics. It should connect with ConnectType Mqtt, then confirm the connect-test echo comes back unchanged.